The hit-reaction code in enn_pawns_mini_react is cluttered with throwaway locals. Every time it spawns a particle effect (stars, stars2, stars3, stars4) it copies the instance's GameObject into a one-use variable and only then schedules it for destruction after 5 seconds. The same pattern repeats in each hit branch, which makes the sword, bullet and other hit handlers harder to read and compare. The related respawn code also looks up the same spawn point three times to read x, y and z separately. The wanted outcome is tidier code with exactly the same gameplay behaviour.

Right now each particle spawn in enn_pawns_mini_react works the same way. It instantiates a ParticleSystem, assigns instance.gameObject (or instance2.gameObject) to a local such as instance1, instance2 or instance3, and passes that local to Destroy with a 5-second delay. The locals are never used again, so they only add lines. They also carry confusing names: instance2 is a GameObject in the first method but a ParticleSystem in the hit handlers.

The simplest fix is to pass instance.gameObject or instance2.gameObject straight to Destroy and drop the intermediate variables. I considered a helper that spawns an effect and destroys it after 5 seconds. Each call site differs in prefab and position, though: the ground-projected position for stars4, cl.transform.position for stars2, and transform.position for stars and stars3. A helper would be a bigger structural change than this cleanup calls for, so I'm keeping it inline. The destroy target must stay the GameObject, not the ParticleSystem component. Destroying only the component would leave empty objects piling up in the scene, so .gameObject has to stay in every call. The 5-second delay stays as it is.

The respawn code in the other file has the same kind of noise. It calls GameObject.Find on "reps_" + scr.nivel + "_" + index three times to read x, y and z, then builds a Vector3 from them. Passing the found transform's position directly is equivalent and does one lookup instead of three. The go1 result is never used, so it can go. I'll rename faca to valpos while I'm there. Random.Range(0, 6) stays, so spawn points _0 through _5 must still exist. One behaviour difference is worth noting: a missing spawn point now fails on the single Find instead of the first of three, which is the same failure in practice.

None of this should change what happens in play. Nothing else in the project refers to the removed locals, since they were scoped inside these methods. A play-mode test should confirm three things: each hit type still spawns its effect at the same place, each effect's GameObject is gone after about 5 seconds, and respawned enemies still appear at one of the reps_<nivel>_ points.